The client-side enum names for events and instance identifiers are inconsistent across the connection manager. Some use SCREAMING_CASE, some carry a redundant "Event" suffix, and some use vague names like SldInstanceId.OctCamera or SldInstanceId.Instance that don't say which device's SLD they refer to. Callers have to guess. These names should follow one readable PascalCase convention that says what happened or what is addressed. Behaviour must stay the same.

In the OCT camera client, the started event is keyed on OctCameraEventType.StartedEvent in three places. These are the switch that dispatches incoming records, the add accessor that subscribes on the server when _startedEvent is still null, and the remove accessor that unsubscribes when subscribers existed. The "Event" suffix only repeats what the enum type already says. InitialzieInstances builds the SLD client with SldInstanceId.OctCamera. That reads as if it names the camera itself rather than its SLD, and the fundus camera uses an equally vague SldInstanceId.Instance. I rename the members so each says what it identifies: Started, and OctCameraSld alongside FundusCameraSld. The chinrest and z-tracking event types and the image settings events move to the same style.

This is a pure rename, so every reference has to move with the enum definitions, or the build breaks. I need to check the host-side code and any serialisation that might depend on member names rather than values. Underlying numeric values must stay fixed, because the host matches on them. The doc comment that names the SLD identifier needs the new name too. There is no logic to test. Still, a test should confirm that subscribing and unsubscribing Started still reaches the proxy wrapper with the same value. It should also confirm that the SLD client is built with the camera's own instance identifier.